The About tab still reads its labels through the old `Localization` namespace, calling `Localizer.GetString` with string keys. The rest of the manager no longer does this. The other dialogs and the mod list now take their text from a single numbered string table. As long as the About tab keeps its own lookup path, the app depends on two localization mechanisms, and a translator who updates the shared table sees no effect on this tab. All of the About tab's text should come from the same shared table the other screens use. The text should stay otherwise unchanged.

Right now `AboutDialog` imports `Localization` and fetches six texts by key: "AboutPageTitle" for the tab title passed to the `TabPage` base constructor, then "Credits", "Contributors", "Email", "Home" and "License" for the labels built during layout. The fixed credit and contributor bullets are appended to the localized headings as literal strings. The link texts are literals too. Nothing else in this class goes through localization.

Elsewhere in the project the dialogs now use `Localizer.Strings[n]` inside the `Stalker_Mod_Manager` namespace. This includes the OK buttons and titles of two other dialogs, the mod list's column headers and its active/inactive labels, and the main form's error message. Some of those indices are also being renumbered. For example, the mod list's enabled/disabled labels move from 53/54 to 42/43. So the table layout is settling, and this class should join it instead of keeping a second lookup. I drop the `using Localization;` line, because `Localizer` now resolves from the current namespace. I also replace each `GetString` call with an index. The mapping I need is title → 17, credits heading → 0, contributors heading → 1, email label → 2, home label → 55, license title → 56.

A named-key lookup would read more clearly, but the rest of the code already indexes the array. A second style would just reintroduce the split I'm removing. The cost is that the numbers are opaque. Each index has to match the table entry exactly, or the tab silently shows the wrong text, or throws if an index runs past the end of the array. I still need to open the string table and check that 0, 1, 2, 17, 55 and 56 hold what the old keys held in every language file. Since other indices are shifting in the same pass, I should check against the final table, not an older numbering. I also need to confirm nothing else still references the `Localization` namespace before it can go away.

A test should build an `AboutDialog` under each shipped language. It should check that the tab title, the credits and contributors headings, and the email, home and license labels equal the intended table entries. It should also confirm that the appended bullet text and link texts are unchanged.